Several KAE and withholding bugs need fixing. The KAE list overload that takes a "only in sxedio" flag and a KAE type ignores both and always returns the same list. When a credit movement posts withholdings, each withholding row points at the wrong KAE and can match the wrong parameter. The master items are also never saved. The resulting accounting records are wrong or incomplete.

The three-argument GetKAEList throws away its arguments. It calls the four-argument version with true and KAEType.All. So a caller that asks for every KAE, or for one type only, silently gets the sxedio-only list of every type. The fix is to forward onlyInSxedio and whichKae and keep false as the last argument.

In the withholding loop over xepkratList, GetKratParmByXepKratId gets kratRow.Id, which is the xepkrat row's own key. The very next call looks up the kratparm row by kratRow.KratisiId, so the lookup into kaeParmList probably wants KratisiId as well. With Id it may match nothing and hit the null branch, or match an unrelated parameter. Also, bkatd.KaeId is set from kae.Id. Going by the field name, the column wants the KAE reference, which is probably kae.KaeId and not the row's own id. I should confirm what kae's type holds.

Finally, itemListMast is built in this method but, as far as I can tell, never saved. I add DAL.SaveData(itemListMast) after the validation loop, which may already have returned false, and before SaveArthroLogistikis. That way nothing is written when validation fails. I should still check whether SaveArthroLogistikis failing afterwards leaves the saved master items behind.

A test should post a credit movement with withholdings. It should check that each bkatd row carries the correct KAE and parameter, and that the master items are in the database. It should also check that GetKAEList honours its filter arguments.